The tree-loading and resource-import code carries dead weight. The background loader is passed a placeholder string that the worker reads into a variable it never uses, and the import path creates a tree node it never uses. This clutter should go, with no change in behaviour.

When a node is expanded, the handler starts a BackgroundWorker and passes it a two-element array: the node and the literal "Some information...". In bw_DoWork the worker reads the second element into brandName and never touches it again. Only parentNode matters, because it feeds GetChildren and goes into e.Result. In the import routine, after the database insert succeeds, a TreeNode named tNode is created and then ignored, since the title is added through _treeNode.Nodes.Add(aModel.TitleName). These leftovers mislead readers into thinking the worker needs a brand name and that tNode is what gets inserted.

I'll pass a one-element array holding only e.Node and drop the read of args[1] in the same edit. The two have to change together, or args[1] throws once the array shrinks. I'm keeping the object[] wrapper rather than passing the node directly, so bw_DoWork's "as object[]" cast and args[0] still work unchanged. The unused tNode simply goes. A check only needs to confirm that expanding a node still loads its children and that an import still adds the title and shows the success message.